Each token request in the Azure surface modelling client creates an X509Certificate2 from the stored certificate bytes and never disposes it. Repeated calls therefore keep accumulating native key material until finalization. The certificate object should be released once the token request finishes.

Right now TryGetToken builds a ConfidentialClientApplication and passes it a new X509Certificate2 built from certificate.Data. Only the client holds a reference to that object, and nothing disposes it. X509Certificate2 wraps native handles and, depending on the platform, may also leave key material behind, so every token acquisition leaks until the GC gets around to finalizing it. The rest of the method, including the logic that promotes a pending certificate when it yields a token, doesn't need to know about the certificate object.

I'll create the certificate in a using block and keep both the client build and the awaited AcquireTokenForClient call inside it. That way the certificate stays alive for the whole signing operation. authenticationResult gets declared before the block so the promotion code after it can still read it. I can't dispose right after Build, because MSAL probably uses the certificate lazily when it signs the client assertion. A test should check that a token is still acquired and that the pending-certificate promotion still happens after this restructuring.